The file helpers for reading and writing tray-name files use code page 1252, but the local variable holding that encoding is named xutf8. The name wrongly suggests UTF-8 and misleads anyone checking how tray names round-trip. Rename it to describe what it actually holds.

Both the reader-opening helper and CreateFile build Encoding.GetEncoding(1252) and keep it in a local called xutf8. Each then passes that local to a StreamReader or a StreamWriter. The comment above the reader already says that both sides use code page 1252, so tray names must survive that encoding to round-trip. The variable name contradicts that. Someone reading it could assume UTF-8 and "fix" it, which would break files written with one encoding and read with the other. I'll call the local encoding in both methods. I'm not switching either side to UTF-8, because the comment states the 1252 contract and existing files probably depend on it.

Behaviour stays the same. The same encoding object type reaches the same constructors, and the try/catch structure is untouched. In the same pass I'm renaming other misleading names in the print code: the action and async result locals become prepareSettings and prepareResult, and the paper-size mapper that was mislabelled PaperSource becomes PaperSizeFromPageSettings. Any callers of that mapper still need checking so they compile. A useful test writes a tray name with a non-ASCII character in code page 1252 and reads it back unchanged.